In ViewRoom's CoreDestoryAction, the grid lookups for the cells under the left and right walls' support points are held in variables named info1 and info2. These names say nothing about which wall each refers to. That makes the collapse logic harder to read and easy to mix up. Rename them descriptively without changing behaviour.

CoreDestoryAction looks up the grid cell at wallLeft.supportPoint.position and at wallRight.supportPoint.position through ModelBattlefield.Instance.modelGrid.GetGridInfoByPos. If a cell is non-null and IsEmpty(), it casts that wall's MyModel to ModelBlock and calls Collapse(). The two SingleGridInfo locals are named info1 and info2, so a reader has to trace back to the lookup to learn which side each is. That is also how a left/right swap could slip in unnoticed. Naming them leftCell and rightCell ties each to its wall and says it is a grid cell.

This is purely a local rename. The null check, the emptiness test, the cast and the Collapse calls stay exactly as they are, and the locals are not visible outside the method, so nothing else needs touching. I'm not renaming the misspelled method name, since callers elsewhere may depend on it. No new test is needed. Any existing collapse behaviour should still pass unchanged.